The buff and skill manager classes carry XML doc summaries on almost every member, and most of them only repeat what the method name already says. This makes the files noisy and harder to scan. The comments should be trimmed to the few facts a reader cannot get from the code itself. For example, the enemy buff manager's per-position indexing should stay documented. No behaviour may change.

Today EnemyBuffManager has a summary block on the class and on each member except the constructor. AddBuff applies a buff to every living enemy and takes the casting skill's Id. GetAttackBuffFactor and GetGuardBuffFactor return the products of the attack and guard-break states for a position. EndRound counts down round-based buffs. NextWave clears buffs because the positions pass to new enemies. Most of this restates the name and body, so it adds bulk without adding knowledge. The one fact that is not obvious is that the int key is the enemy's position, meaning the key of waveEnemyDic. I keep that as a single plain line comment on the class. I do not switch to shorter XML summaries because the point is to cut volume. The project probably does not consume generated docs, though I should confirm that no documentation build depends on these summaries.

The same cleanup goes across the sibling managers. In FeverSkillManager I keep only the note on CreateSkill, which says the category numbering follows the order of the FS_* classes in Skills.cs. That mapping is not written anywhere else. The remaining managers need the same pass. Method signatures and bodies stay as they are, so the only check is that the project still compiles and the existing battle tests still pass.